The `BillType` enum is hard to use correctly. The same kind of bill is referred to by several member names across the manufacturing modules. Some of these names are Chinese descriptions, such as 生产领料任务单, 返工任务单 and 品质不合格品联系单. Others are ad-hoc English names, such as `TaskBill`, `SelfMadeTaskBill`, `PlanBill` and `SubcontractPQBill`.

I want one consistent, descriptive naming scheme for bill types across the self-made and subcontract code. It should be clear which source bill each lookup targets. Loading a self-made receive bill from a task bill or from a reject bill must keep finding the right header.

In the self-made receive loader, the two single-table loads pass a bill type into `@billtype` before querying the index. One uses `BillType.生产领料任务单` and the other uses `BillType.返工任务单`. Both are loading the self-made task bill that the receive is drawn from. The reject-bill path filters with `BillType.品质不合格品联系单.ToInt()`. The names describe business documents loosely, and they do not match the scheme used elsewhere. That makes it easy to pick the wrong member.

I'm moving every reference to the `*_VCHTYPE` members. Both task-bill loads become `SELFMADE_TASKBILL_VCHTYPE`, and the reject filter becomes `SELFMADE_REJECTBILL_VCHTYPE`. Sibling modules get the same treatment: ticket, task and subcontract receive and task all switch to the `SELFMADE_*` and `SUBCONTRACT_*` names. I'm not adding per-module aliases on top of the old names, because that would keep the ambiguity alive.

The real risk is a value change, not a rename. The two task-bill loads previously used two different members and will now share one. I still need to check the numeric values behind each old and new member. If they differ, these queries will start matching different index rows.

In the ticket module, a comment still mentions `SelfMadeOrderBill` after its lookup switches to the task-bill type, so that comment probably needs updating too.

A test should load a receive bill from a self-made task bill and from a reject bill. It should assert that the header is found with the same fields as before.